The cargo-job code is hard to follow because its local variables have vague names. In the networked cargo manager, the random number that picks a destination band and a cargo type is called `temp1`. The saved level and money read at delivery are called `tempLvlCheck` and `tempMoneyCheck`, which sound like checks rather than values that get updated and written back. The single-player manager uses the same vague `temp1`. The names in both classes should say what each value is and match each other. Gameplay, probabilities, rewards and saved data must stay exactly as they are.

In `CarGomanagerRPC`, `des` and `type` each draw a number with `Mathf.RoundToInt(UnityEngine.Random.Range(1f, 100))`, store it in `temp1`, and branch on it. `des` splits on `< 25`, `25..<50`, `50..<75` and a final else, then switches on `originNum` inside each band. `type` uses a chain of `< 20`, `< 40`, `< 60`, `< 80` and an else, which sets `typeofCargoText`, `rewardValueText` and `rewardGold`. `deleiveryCargo` reads `PlayerPrefs.GetInt("UsrLvl")` and `"UsrMoney"` into `tempLvlCheck` and `tempMoneyCheck`. In each delivery-lot case it adds one level and `rewardGold`, then writes both values back.

The problem is naming only. `temp1` says nothing about what the value is. It is a random roll, and the band comments above it ("the rounded value lies in 1..100", the 24.7 example) are easier to match to the code when the variable has a real name. The `...Check` suffix is worse than vague. These values are never just checked: they are incremented and saved. A reader looking for where the reward is applied could easily skip past them. The same `temp1` pattern exists in `CarGomanager`, so I'll rename there too, so both managers use one vocabulary.

I'll use `roll` for the random draw and `savedLvl` / `savedMoney` for the values loaded from and written back to PlayerPrefs. I considered a bigger cleanup while I'm in here. The four delivery cases repeat the same increment-and-save block, and `des`/`type` could become table-driven. But that would change structure and make it much harder to confirm that nothing about the odds or rewards moved. A pure rename can be checked by eye, and that is the point of this task.

This is a rename, so the edge cases are about not changing meaning. Every comparison has to keep its exact operator and bound: `roll < 25`, `25 <= roll && roll < 50`, `50 <= roll && roll < 75` in the RPC `des`, and `< 50` / `50..<75` in the single-player `des`. The `type` chains keep `< 20`, `< 40`, `< 60`, `< 80`. The PlayerPrefs key strings `"UsrLvl"` and `"UsrMoney"` must not be touched, or existing saves would stop loading. I also need to make sure `roll`, `savedLvl` and `savedMoney` don't collide with any field or other local in these classes. They are method-scoped, so a clash would be a compile error or a silent shadow, and I'll check for both. The cargo-type strings stay byte-for-byte identical.

The scope is both manager classes: `des` and `type` in each, plus `deleiveryCargo` in the RPC class. The single-player class probably has its own delivery method with similar temporaries. That still needs a look so the two read the same, but I'll keep the edit to names only. The existing comments describing band shares already refer to "the rounded value" rather than the variable name, so they need no change.

A test should pin down the behaviour around the rename. With `Random` seeded or stubbed so the roll lands on each band boundary (24/25, 49/50, 74/75, and 19/20 through 79/80 for `type`), the chosen destination and `rewardGold` should be the same before and after. For `deleiveryCargo`, starting from known `"UsrLvl"` and `"UsrMoney"` values, each delivery lot should leave the level one higher and the money higher by exactly `rewardGold`.